The cursor-hand test covers only desktop behaviour. On mobile there is no hovering pointer, so the hand should appear when the player presses and fade away on release. Nothing checks this yet, so the mobile path could break without anyone noticing.

The existing test drives CGCursorHand through desktop pointer behaviour. It moves Input.mousePosition, steps the engine with Engine.RunFrame and asserts on Cursor.visible. Nothing exercises the Mobile flag on the component. On a touch device the hand has no hover position to track, so its visibility has to follow the press. It should fade in on touch-down and fade out on release. That behaviour is what I want to lock down.

I'm extending this same test rather than writing a new one, because LHand is already set up here and the scene is in a known state. I set Mobile to true and press mouse button 0, then run the engine for 0.2 seconds. The SpriteRenderer alpha should then be fully 1. After release I run for 0.4 seconds and expect alpha 0. The fade-out window is longer than the fade-in window. The exact equality asserts probably rely on the component clamping alpha at the ends of the fade rather than stopping at a float close to the target. I still need to check that, and that the fade durations fit inside these windows.